Creating a stock transfer accepts two lines of the same product whose combined quantity exceeds the stock, as long as each line fits on its own. The transfer should be rejected, with nothing sent and stock unchanged. Otherwise the sending branch can go negative on that product.

Today, the validation loop in the transfer service's create method fetches each product by code. It compares `p.Existencia` against only the current line's `Cantidad`. With 10 in stock, two lines of 6 each pass, and the transfer then moves 12. I want the check to count the current line plus whatever quantity of the same product is already queued in `validos`, matching by `Id`. That keeps the existing shape: validate everything first and abort before the counter or stock change. Another option is to merge duplicate lines into one, but that would change what gets recorded, so I'll only fix the check. Null items and zero or negative quantities are still skipped, so they don't count toward the sum. I'll update the comment to match.

The test should create a transfer of two 6-unit lines of product 7501 against a stock of 10. It should assert that `InvalidOperationException` is thrown and that stock stays at 10. A normal 4-unit transfer afterwards should still work.